Reading customer content that we wrote ourselves goes wrong in two ways. A "budget" value that came out as a JSON boolean false still loads as a budget organization. An integer counter such as nums_all_total that arrives as null throws instead of keeping its default. Customers should round-trip: false must load as non-budget, and a null counter must leave the field's default untouched.

SafeGetDictionaryIntField unboxes a boxed Int32 directly. For any other value it calls value.ToString() and passes the result to Int32.TryParse. When the key is present but holds null, that call dereferences null and throws, so a null counter breaks the whole read. The doc comment already promises that a missing key leaves ires alone. A null value should behave the same way, since both mean "nothing supplied" and the caller's value is the default. So I guard the fallback with a null check and leave the Int32 and text paths as they are. Unparseable text still makes TryParse write 0, and I update the comment to say null is treated like a missing key.

For IsBudget, the current rule is that anything other than exactly "0" means budget. ToJson writes the flag as a boolean, and after deserialization its text form is probably "False", so our own output reads back as budget. I add "False" as a second non-budget spelling. I keep the default for a missing key, and keep other values reading as budget, so older data behaves the same. A test should parse {"budget":false,"nums_all_total":null} and assert that IsBudget is false and nums_all_total is 0.